When a new voice is added to a section, nothing picks a MIDI channel for it, so it can end up sharing a channel or sounding wrong. The section should offer the lowest unused non-drum channel. When all are taken, it should share a channel and report that channel's instrument.

Today the section only lists its voices through GetAllVoices_Ienum and GetAllVoices. Nothing works out which MIDI channels those voices already hold. Any code that adds a voice has to guess a channel, and may land on the drum channel 9 or collide with another voice. I want one method that collects the channels already used from each voice's GetVoiceSettings().MidiChannel into a set. It then scans 0 to 15, skipping 9, and returns the first free channel with no instrument. I prefer scanning the set over something like "highest used plus one", because that would never reuse gaps left by deleted voices and could run into 9.

The tricky case is when every channel is full. Then I fall back to channel 0 and return the MidiInstrument of the first voice on it, so the new voice sounds like the channel it shares. The First call is safe here: if all 15 non-drum channels are used, channel 0 must be among them. The places that create voices probably need to call this method, and that still needs a look. A test should cover an empty section (expect 0), a gap below a used channel, skipping 9, and a full section returning 0 plus the first voice's instrument.